The text editor and the table view have several small faults. Typing after an undo leaves the old redo snapshots in the history, so a later undo jumps to the wrong text. Cancelling the save dialog for a new document still marks it unmodified, so unsaved work can be lost. Typing "." after a variable assigned with "=(" can throw. Browsing or copying cells of the blank entry row fails. Each of these should behave sensibly and be covered by tests.

In the editor, the routine that records a snapshot appends to UndoRedoList without trimming the entries after UndoRedoIndex. After an undo, the next edit therefore lands behind stale redo states. The fix is to drop everything past UndoRedoIndex when CanRedo() is true, before adding the new snapshot. A test in the editor suite should pin this down: undo, type "c", undo again, and expect "<p>a</p>" rather than the undone "b" text. Save and SaveAs set Modify = false unconditionally. The cancel branch of Save has to return early, and SaveAs should clear the flag only inside the OK branch. The same mistake exists in the table view's Save and SaveAs and needs the same fix. The tests cancel the dialog for a new editor document and for the table's Save and SaveAs, then check that the document is still modified.

For completion, when "(" follows "=" straight away, k equals m, so v is empty and v.Substring(1) throws. Guarding with k > m and falling back to "" means the list simply offers nothing. The test types "@x=(1)" and then "@x." and only needs to run without an exception. In the table view, BrowseFile calls Value.ToString() on a null cell, so Convert.ToString is the better choice. CopyRow should skip cells whose RowIndex is at or past Csv.RowAll.Count. Tests check that browsing the blank row does nothing and that copying a real cell plus a blank-row cell gives one row.